The menu-building helpers in MenuUtility have confusing local names. The ordinal variable for the eighth character is spelled "eight" while its neighbours are "seventh" and "ninth". The list of option buttons is called "bKeysCollection" and each button "bKeys", which says nothing about what they hold. In the navigation linker, the button being wired is named "top", even though it receives up, down, left and right links. I want these names to say what they are so the grid and navigation code is easier to read and review, with no change in behaviour.

The character-order helper declares ten locals, first through tenth, assigns them in one of two orders depending on whether Prefs.VERSION_TYPE is MobileGameVersion.Premium, and returns the element at index i from an array built from them. One of those locals is spelled "eight" where the rest use ordinal words. It is a small inconsistency, but it stands out in a run of ten, so I will rename it "eighth" in its declaration, in both branches and in the returned array.

InstantiateVehicleOptions and InstantiateCharacterOptions build a jagged list of MultiInputButton, one inner list per row up to OPTION_ROW_COUNT. Each row holds up to OPTION_ROW_LENGTH entries and stops early once the index reaches the vehicle or character option count. That structure is named bKeysCollection, and each button fetched from the instantiated option is bKeys. These names probably came from an older key-binding idea and do not describe a list of button rows. I will use "buttonRows" for the outer list and "button" for each element. This also makes the existing SetSelection calls, which hand a player's preselected button to the MultiInputController, read naturally.

AssignNavigationParams takes the same jagged list, so its parameter becomes buttonRows as well. Inside, the current cell is held in a variable named "top", which is misleading. The loop sets selectOnUp, selectOnDown, selectOnRight and selectOnLeft on it, and the word "top" also clashes with the checkTop neighbour. I will rename it "button". I am keeping checkTop, checkBottom, checkRight and checkLeft, because they already name the direction being searched.

The other option would be to restructure the navigation code, for example by pulling the four direction searches into a shared helper. That would change control flow, and the wrapping arithmetic is easy to break. The vertical searches use ElementAtOrDefault to tolerate a short last row, and the downward and leftward searches shift a negative modulo back into range. This task is about readability only, so the loops, conditions and modulo expressions stay exactly as they are, and only identifiers change.

All renamed names are locals or a private method parameter. The public signatures of InstantiateVehicleOptions, InstantiateCharacterOptions and the character-order helper do not change, so no callers elsewhere need updating. I will check that "button" does not shadow anything within each loop scope. In the instantiation loops it replaces bKeys in the same block. In AssignNavigationParams it replaces top inside the per-cell loop, and the other locals there are checkTop, checkBottom, checkRight, checkLeft, j, index and rowLength, so there is no collision. I also need to catch every use of each name, including the SetSelection calls and the final AssignNavigationParams calls, or the file will not compile.

Since behaviour should be identical, a test should pin down what the renaming must not disturb. The character order returned for each index in both version types should stay the same. With a short last row, navigation should still skip missing cells and locked options and wrap in all four directions. Preselected buttons should still be passed to the input controller for each player whose saved vehicle or character matches an unlocked option. Running any existing menu tests before and after should give the same results.